Session replay no longer fits the rest of the designer. The reader still sends every recorded COMMAND to MainForm.Scene and MainForm.CameraCache. The main form and its menu and page handlers already work through Setup.CameraCache and Setup.graphicsBridge, so the reader targets an entry point the rest of the code has left. Replaying a saved session should reach the same graphics bridge and camera cache as interactive edits. Each command should keep its arguments and its ordering, including the camera reset that design mode needs before each added object, so a replayed session rebuilds the scene exactly as the user made it.

The reader does all its work in the constructor. It reads each command id and dispatches to a private method. Each method reads its arguments (ints, floats, bools, float vectors, or a byte image that it maps into the range -1 to 1) and then calls a method of the same name on MainForm.Scene. Around AddObject it also touches MainForm.CameraCache in two places. In design mode, before id 5, it resets the cache with three false flags and refreshes it. Inside AddObject it fills a Quaternion with the object's rotations, animation speed and scale, and hands that to the cache before the scene adds the object.

MainForm now calls Setup.CameraCache for GetDrawState, SetDrawState, SetCurrentRotation, Refresh and IsInteracting, and calls Setup.graphicsBridge for model operations such as SetWeight, SetAlpha, GetCount and GetIndex. The reader is the piece still pointing at the old names, so it has to follow. I could keep a thin MainForm.Scene facade that forwards to the bridge. That would leave two ways into the same state, and the form itself no longer goes through one. Pointing the reader straight at Setup keeps a single path for interactive and replayed edits.

The bridge's method names are unclear and do not describe the commands. Run becomes ResetState. SetCamera's four floats go to SetColor. SetPerspective becomes MarkBoundary and Clear becomes MarkSegment. SetSize, Begin, End and Record become SetIndex, SetScale, SetStride and SetOffset. The three object rotations become SetWeight, SetAlpha and SetBeta. The rotation bindings become SetExposure and SetOrigin. AddObject becomes DrawQuad, and the texture upload becomes UploadPixels. I match each command to the bridge entry whose parameter list fits. The form's handlers help here: its controller edit already calls SetWeight, the same entry the reader now uses for rotation X. I still need to confirm each pairing against the bridge before trusting it, because several single-float and single-int entries share a signature and could be swapped without a compile error. Argument order inside each call stays as it is.

On the camera cache side, Reset becomes ResetView with the same three false flags, and ApplyObject becomes SetCurrentRotation. The form uses SetCurrentRotation, but ResetView probably exists on the cache and still needs a check. The Quaternion no longer has RotationX, RotationY, AnimationSpeed or Scale, so the four values go into W, X, Y and Z in that order: rotX, rotY, animSpeed, scale. Whatever reads them back on the cache side must use the same order. The two orderings must not change: in design mode the reset comes before the object's own values, and the cache receives those values before DrawQuad.

SetColor on the native engine returns a bool. If the bridge passes that back, the reader ignores it, as it ignored whatever SetCamera did. I leave that behaviour alone here, but it is worth a look. The texture conversion stays unchanged, so a byte of 0 still becomes -1.0 and 255 becomes 1.0. I also update the class summary so it names Setup.graphicsBridge.

A test should replay a small session file against a recording bridge and camera cache. It should check four things. Each command reaches the expected bridge method with its arguments in order. In design mode ResetView(false, false, false) and Refresh happen before SetCurrentRotation, which happens before DrawQuad. Outside design mode no reset happens. The quaternion passed to the cache carries rotX, rotY, animSpeed and scale in W, X, Y and Z.